The interstitial ad bridge misbehaves on two fronts. Every platform other than the macOS editor, including iOS and other editors, gets the Android implementation. Destroy also runs off the UI thread, so it can miss an interstitial that is still being created. Only Android should get the real bridge, and Destroy should reliably tear down whatever Create made.

Right now createInstance returns InterstitialAdBridgeAndroid whenever the platform is not OSXEditor. That means the Windows or Linux editor, iOS and any other platform end up calling into Android Java classes. I'm flipping the check so only RuntimePlatform.Android gets the Android bridge, and everything else falls through to the no-op class. Listing each excluded platform one by one would just repeat the same mistake.

Destroy currently calls objInterstitialAd.Call("destroy") directly on the calling thread. Create probably builds the interstitial inside a runOnUiThread runnable. If Destroy runs right after Create, objInterstitialAd can still be null, and the ad leaks. I'll queue the destroy through currentActivity with runOnUiThread as well. Runnables on the UI thread run in posting order, so the destroy comes after Create's runnable and sees the object. I'll null the field after destroying so a second Destroy does nothing. currentActivity may be null if Create never ran, so the null-conditional covers that. Tests should show that Create followed at once by Destroy actually destroys the ad, and that calling Destroy twice is harmless.